The app page uses NoteHtml for two jobs that have nothing to do with rendering note HTML. One checks whether a vault file name is allowed to be read. The other turns a note's content into plain text. These helpers are being moved to where they belong: the name check goes next to the vault snapshot and its media list, and plain-text extraction goes with the note writing code. Every caller in this page needs to use the new homes, with no change in behaviour, so the page still builds and works the same as before.

Right now AppPage calls NoteHtml.IsSafeName in two places. The WebView resource handler, OnResource, checks the unescaped request path before asking _vault.ReadFileAsync for bytes, and a name that fails the check gets a 404. Media checks the name before looking it up in _vault.Snapshot.MediaNames or the Store. The page also calls NoteHtml.Plain in two places. One is the fallback for a note's first line when n.Plain is empty. The other is the zip export, which writes each note as title plus plain text with secrets hidden.

The helpers are moving. IsSafeName now lives on VaultSnapshot, and VaultSession.ReadFileAsync already calls it there, so this page has to follow. Plain moves to NoteWriter, and the new message-handling part of AppPage already uses NoteWriter.FileTag. HideSecrets stays on NoteHtml, so both HideSecrets calls remain as they are. Only the Plain call inside each one is repointed. I also have to update the comment in OnResource that names the checker, so that it doesn't point readers to the old place.

This is only a rename of where the call goes. The ordering that matters stays the same. In OnResource the name check still runs before the read, and a refused name still gives null and then a 404 rather than an exception. Media still short-circuits on a null name before checking it. I'm not adding a forwarding shim on NoteHtml. Keeping both versions would let callers drift between them, and a compile error is the easiest way to find any caller I've missed. Other callers in the project probably still use the old names and need the same update. I'll have to search for the remaining NoteHtml.IsSafeName and NoteHtml.Plain uses.

For tests, I'd pin down that VaultSnapshot.IsSafeName accepts and refuses exactly the same names the old check did. That includes path-traversal-style names, empty strings and escaped slashes after unescaping. I'd also check that NoteWriter.Plain gives the same text for the same content, so first-line previews and exported .txt files don't change. A resource-request test could check that a refused name still answers 404 without calling ReadFileAsync.